The logbook view no longer builds against the project's shared definitions. The meter types, blood-pressure parameter kinds and glucose tag kinds it uses now live elsewhere, under different names, and the colour helper for value cells has a renamed argument. The logbook has to be brought in line so the application compiles again. Its behaviour must not change: blood-pressure rows still show systolic/diastolic with pulse, temperature rows still get their site handling and markers, untagged glucose readings still show no marker, and value cells are coloured as before. Stored readings must keep displaying correctly.

Today the logbook file imports the `Meter_Connect` and `MyLinkMonthCalendar` namespaces and refers to members that have since been renamed in the shared definitions. For a blood-pressure row it converts the three stored values with `BPParaTypeEnum.SYS`, `DIA` and `PUL`. It then builds "sys/dia" text and a separate pulse text. Temperature rows are matched on `eMeterType.Irt`. The glucose marker switch treats `BGTagEnum.None` as the "no marker" case for both the meter tag and the PC tag. The two value cells, 5 and 7, are coloured through `Public_Function.getVlue_Color` using the named argument `isValue2`. None of these names resolve any more, so the file fails to compile.

The cause is a rename and consolidation across the project. The same kind of renaming shows in the date-period handling elsewhere, where `DatePeriedEnum.OneWeek` becomes `week1`, and so on. `Meter_Connect` now appears to be a type inside `NewPCLink` and not a namespace. I plan to switch to `using static NewPCLink.Meter_Connect;` so the meter-related names it exposes stay reachable without qualifying each use. That `eMeterType` and `eIrtMeterTag` come through that import is probably right, but the build will confirm it. I am also dropping the `MyLinkMonthCalendar` import, on the assumption that nothing left in this file needs it. If the compiler says otherwise, I will find the new home of whatever it needs.

The fix is a name-for-name mapping. I am deliberately not rewriting any of the surrounding logic. `SYS` becomes `SBP`, `DIA` becomes `DBP`, `PUL` becomes `HR`, `Irt` becomes `IRT`, and `BGTagEnum.None` becomes `BGTagEnum.Gen` in both tag switches. The colour calls keep their meaning with the argument renamed to `bIsTwoColumn`: false for cell 5 and true for cell 7. I could add aliases to the shared enums to keep the old names alive. That would leave two spellings of the same concept and undo the point of the consolidation, so I am updating the callers instead.

The subtle part is numeric identity. The marker code casts stored bytes with `(BGTagEnum)(byte)meterTag` and `(eIrtMeterTag)meterTag`, and the row code tests `item2.MeterType != 0`. These only keep working if the renamed members carry the same underlying values as the old ones. In particular, `Gen` must be the value that untagged readings are stored with, or every untagged glucose reading would fall into a different branch. I still need to check the enum declarations for this, not just confirm that the names compile. The same concern probably applies to the `DatePeriod` setting, which is saved as an int.

Other places that use the old enum names or the old `getVlue_Color` argument will need the same treatment. The build will find them. The new statistics trend-chart controls already use the new names (`Para2TypeEnum.HR`, `UnitEnum.bmi`, `DatePeriedEnum`), so after this change the logbook and the statistics code share one vocabulary.

A test should pin down what the user sees, not the identifiers. A blood-pressure reading should still render as systolic/diastolic in the value column, with pulse beside it, and the values should be converted to the chosen unit. A temperature reading should still reach the IRT branch, including the surface check tied to `IsShowSurface`. A glucose reading whose tag byte is zero should get no marker bitmap, and an AC tag should still give `L_Marker_AC`. For a manual record, both value cells should get the same colours as before, with the second-column flag set only on cell 7.